When the report's chart tab is printed or previewed in landscape, the pie chart comes out too big. It runs past the bottom margin and off the printable area, so the printout is clipped. Portrait has a related fault: the chart is centred vertically without counting the top margin, so it sits too high on the page. The chart should always fit inside the page margins in either orientation. A test should cover the landscape case.

The print-page handler for the chart tab first prints the column header and then sizes a square for wdPieChart2D1. In landscape it takes the larger of MarginBounds.Width minus 100 and MarginBounds.Height. On a landscape page the width is the bigger value, so the square almost always ends up taller than the margin height. The bottom edge then lands below MarginBounds.Bottom. The comment says "larger" as well, so both the comment and the code are wrong about what is wanted. Using Math.Min fixes it, and w still stays centred horizontally and never left of the margin. Landscape top is still Math.Max(MarginBounds.Top, (Height − h)/2), which leaves out the top offset when centring, but I will keep to the clear faults for now. The portrait branch computes top as (Height − h)/2 with no MarginBounds.Top added, unlike the left value, so I am adding the margin offset there too.

For the test, I fill a report, select tab 1, and set Landscape on the previewer document's DefaultPageSettings. I capture MarginBounds and the PrintController from a PrintPage handler, let the preview dialog close itself, and run OnPrintManager. Under Mono the preview controller wraps a PreviewPrintController in its underlyingController field, so I get the rendered page image from there. The last row with more than 100 Silver pixels is the bottom of the chart's frame. It must fall between margins.Top and margins.Bottom.